The payment details view shows the wrong payment date. It shows when the record was created, not when the money was transferred. Users checking a payment against bank statements need the real transfer date, so the detail view should show that date instead.

When the load completes, the view model takes the first row of the returned DataTable and fills Id, TatalAmount, PaymentDate, PaymentAccountName, ReferenceNo and Payer. PaymentDate is read from CREATE_DATE. That is when the row was entered, and it can differ from the day the payment actually moved. The result set probably already carries a TRANSFER_DATE column, so the fix is to read PaymentDate from that column and not add a separate property. I still need to check that the query feeding DataList really selects TRANSFER_DATE. If it doesn't, the row lookup will throw on a missing column.

Converter.Convert<DateTime?> returns null for empty or unparseable text, so a row with no transfer date shows a blank date and does not fail. A test should confirm that PaymentDate comes from TRANSFER_DATE even when CREATE_DATE holds a different value, and that a null TRANSFER_DATE gives a null PaymentDate.